When printing, the last row on each page can run past the bottom margin. A page with room for 3.5 lines prints four rows, so the fourth is clipped. Each page should print only rows that fit whole, and always at least one.

Right now the print loop compares the row index against the float result of `marg.Height / lineHeight`. Because `i` is an integer tested against a fractional bound, any fraction adds one extra row. At 3.5 lines per page, rows 0 through 3 are printed, and the last one is drawn below `MarginBounds`. I will compute the row count once as a truncated integer, which is how the document window's print handler is being fixed too. I will clamp it with `Math.Max(1, …)`: if the margin is shorter than one line, truncation gives zero, no row is printed, and `iLine` never advances, so the page loop would probably never end. That needs `using System`.

The printing test has margins set to 3.5 lines. It should now expect one more page, four instead of three, since each page holds only three rows. That pins down the truncation. A margin smaller than one line would be a useful extra test of the clamp.